The world scene is hard to read and risky to edit because much of its behaviour sits behind one- or two-letter methods that are overloaded by argument type. C(x, y) checks whether a cell is walkable, C(string) prints a system message, A(x, y) walks to a cell, and aa() stops auto-walking. The rune window's packet builders also use padding and raw-append helper names that differ from the ones used elsewhere. Rename these so each call says what it does, with no change to gameplay or to the bytes sent to the server.

In this part of WorldScene, two routines pick a cell next to a target. One is the cast-approach loop, which counts r down from Math.Max(1, _castTotal) to 1. The other is the follow routine, which counts r down from 2 to 1. Both clamp the offset from the target to ±r and take the first cell that C(x, y) accepts. If the chosen cell differs from the last one stored (_lastCastCell or inv), they call A(x, y). Elsewhere in the file, C(string) shows a navigation or end-of-navigation message, SeguirPersonagem calls aa() before it switches the follow target, and the rune window's callbacks build packets with ZeroFill and AppendRaw. Reading a call like C(celula.X, celula.Y) next to C(mensagem) means knowing which overload is meant. That ambiguity is the real problem here. I am not fixing a bug.

I want intent-revealing names that the rest of the WorldScene partials can share. PodeAndar replaces the walkability check. AndarAteCelula replaces the walk request and takes a Vector2I, because both callers already hold destino as a Vector2I and it is cleaner to pass the cell than to split it into X and Y. MostrarMensagem replaces the chat-message overload and routes to _hud.AddChat as a System message. PararCaminharSozinho replaces aa(). These helpers live in a new lifecycle partial. AndarAteCelula there returns early when there is no player, the player is dead, there is no map, or there is no map connection. Otherwise it records the destination and click times, shows the ground marker, and sends 0x035F with the cell position.

I also considered keeping the short overloads and adding comments. I rejected that because the overloading itself is what confuses readers, and other partials are being moved to the same names at the same time: the pet-evolution and slash-command code calls MostrarMensagem, and the name-field helper becomes NameBytes. Renaming here keeps every WorldScene part consistent. For the rune packets, the builder helpers become Zero and Bytes, which matches the Bytes calls the other parts already use. I still need to check that Zero(n) writes exactly n zero bytes, the same as ZeroFill(n), and that Bytes(mats) appends the material array raw with no length prefix. Otherwise the 16-, 24- and 26-byte rune packets would change size or layout.

Edge cases are mostly about preserving behaviour. When no candidate cell passes PodeAndar, the loops leave destino at whatever they set before the loop. The cast loop still runs at least once because of the Math.Max(1, …) bound. The "only re-send when destination changed" guard stays exactly as it is. I should check that PodeAndar has the same semantics as the old C(x, y) in bounds checking and occupancy, that AndarAteCelula's early returns are no stricter than the old A, and that the old aa() cleared the same auto-walk state PararCaminharSozinho does.

Other code has to follow. Every remaining caller of C(int,int), C(string), A(int,int), aa() and a(string,int) in the other WorldScene partials and nested helpers must switch over, including the friend, chat-room and party senders that called WorldScene.a. The old members should go away so nothing keeps using them by accident. Any PacketWriter users outside this file that still call ZeroFill or AppendRaw need the same update if those names are retired.

For tests, I want byte-for-byte checks on the rune callbacks: AtivarRuna, AtivarTabua, Reforcar, Usar and Desmontar should each produce the same opcode, length and payload as before. The approach logic should pick the outermost walkable cell for a given r and send a move only once while the destination is unchanged. AvisarNavegacao should suppress a repeated identical message and route a new one to system chat.